Reading or setting Enabled on the firewall authorized-application interface through early binding doesn't touch the application's enabled state. It hits some other vtable entry instead. Early-bound Enabled calls should reach the real Enabled member, the same way late-bound calls by DispId already do.

The interface declares ProcessImageFileName, then a single placeholder, ReservedSlot6, and then Enabled. The comment already explains the split. DispIds only steer late-bound calls. Early-bound calls are dispatched by vtable slot, which comes from declaration order. One placeholder is not enough to push Enabled to its real position. As a result, an early-bound get or put of Enabled lands on an earlier COM member, probably one of the members between the image name and Enabled. I'm inserting five more SpecialName placeholders after ReservedSlot6, numbered onward from it, so Enabled moves down by five slots. I'm also updating the comment to speak of placeholders in the plural.

I could declare the real intervening members instead of placeholders. Nothing here needs them, though, and placeholders keep the interface small. The numbering just has to stay consistent with slot positions. I still need to confirm the count against the native interface layout, so Enabled isn't merely off by a different amount. A test should create an authorized-application object, set Enabled through the interface, and read it back. It should also check that ProcessImageFileName still round-trips and that late-bound access by DispId is unaffected.